On the pallets screen, if I am still editing a cell in the pallet grid and click the Save button on the navigator with the mouse, the edited value is not saved under Mono. This affects both the status picked from the drop-down and a typed quantity. Both should be written to the database, as they are on Windows, so no edit is silently lost.

Under Mono, ContainerControl.Validate is not carried out. On Windows, the form uses it during save to commit the cell that is still being edited. A BindingNavigator item does not take focus when clicked, so the grid never leaves edit mode, and the pending value never reaches the binding source before saving. The fix belongs in the shared Mono workarounds module: on the navigator's ItemClicked, walk up from the form's ActiveControl to the enclosing DataGridView and call EndEdit. That runs CellValidating as on Windows. Doing it centrally is better than patching each form's save handler. Materials gets its own test that a cell failing validation stays in edit mode and is not saved.

For this pallet test I want a real mouse click, not a PerformClick, so the test helpers need a way to send move, down and up to the owning ToolStrip. The theory covers two cases. One changes the status combo cell (ID_Stav_Pa) to "Vyskladněná" and expects row 2|20. The other types 25 into Mnoz_Pa and expects 1|25. Both edit row 0 and leave the cell still being edited before the click.